The integration tests for the project-management endpoints leave several read endpoints unchecked. The hotline-event statistics by month and by station have no tests. The project listings also have none: the paged project list filtered by kind and by major-project flag, the list of projects currently at a building step used for logs, and the reply-form listing. A regression in any of these would go unnoticed. I want tests that seed known data and pin what each endpoint returns, including counts, percent, filter behaviour and the current flow step. The seeded data must be cleaned up afterwards.

The existing hotline test seeds events in February and March of 2033. It then checks the by-type statistics over February and the paged event info with places and departing units. The by-month and by-station statistics run over the same seeded events, but nothing asserts them. Those checks fit naturally right after the by-type assertion, reusing the data already there. Over February to March the months come out as "2/3" and "3/1". Over February only, all three events belong to 站点_东区, so Percent should read 100. I include the response text in the assertion message, as the by-type check does, so a failure shows what came back.

For the projects there is no test at all, so I need a new one. It should seed its own rows into 工程管理项目表 with a unique name from ProjectFlowData.Unique, which keeps repeated runs from colliding. Two projects share the name but differ in case number suffix (-1, -2), category (技改, 大修理) and the 是否重大项目 flag (是, 否). Both carry the department 工程部 and a report time in November 2034, so a date window over that month picks them up.

The log listing only shows projects whose case is at an active flow step. To control that, I insert a FLOWDOINGCASE row tying the -2 case to 施工建设. I use a fixed ID0, 17400002, and delete any leftover row with that ID before inserting, in case an earlier run died mid-way. The delete in a finally block puts the flow table back either way. The project rows themselves stay, but their unique name keeps them out of other queries.

The filter string is shared. It carries the project name escaped, the November window, an empty isBig, and an empty projectType left at the end of the string. Appending the escaped "技改,大修理" to it exercises the comma-separated kind filter, which should return both cases in ID order. Replacing "isBig=" with the escaped 是 narrows the result to -1. I need to check that Replace touches only that parameter: "isBig=" occurs once in the string, so it does. The log endpoint with no kind given should return only -2 with ActiveName 施工建设, because -1 has no doing-case row. I should confirm how the endpoint reads an empty projectType; probably as no filter, and this assertion depends on that.

The reply-form endpoint takes userID with a capital D, unlike userId elsewhere, so I build its query separately rather than reusing the filter. Filtered by 技改, the name and the month, it should yield one model. Its ProjectName is the plain name and its ApprovalSignDepart is 工程部, which checks that the column 立项会签部门 is mapped through.

What the tests pin down is this. The month and station grouping and the percent calculation. The kind filter splitting on commas. The major-project flag. The join to the current flow step for the log list. The department field on reply forms. Ordering is pinned by sortFields=ID with ascending direction, so the sequence comparisons are deterministic. No production code needs to change; these tests only describe what the endpoints already promise.